When the user switches between comment categories in the noon report comments quickly, a reasons fetch still running for the previous category gets cancelled. That category then stays stuck with no reasons: going back to it never loads its reason list again. A cancelled fetch should leave the category uncached, so its reasons are fetched again the next time they are needed.

The reasons cache `_reasonsByCommentCategoryId` is keyed by category id. The caller only starts a fetch when `!_reasonsByCommentCategoryId.ContainsKey(commentCategoryId)`. Starting a fetch calls `ReleaseCurrentCancelationToken`, which cancels any fetch still running for another category. In `SetNoonCommentCategoryReasonsAsync`, the `OperationCanceledException` from `GetNoonCommentCategoryReasons` is caught and ignored. The method then carries on past the `finally` and, as the existing doc comment says, stores a null entry for that category. From then on `ContainsKey` is true for the category, so it is never fetched again, even though it has no usable reasons.

I could make the lookup treat a null value as missing. That would spread the null-entry rule to every reader of the dictionary. It is simpler to return from the catch block so nothing is written for a cancelled fetch. A `return` inside the catch still runs the `finally`, so `RemoveIsBusy` still happens and the busy indicator does not stick. Other exceptions are handled the same as before. I also need to update the doc comment on the dictionary and the inline comment at the call site, since both currently describe the null entry. A test should start a fetch for category A, then start one for B so that A is cancelled. It should then check that A is not in the cache and that asking for A again calls the service and fills in its reasons.